Two time machine faults need fixing. In the DELHOV, the tachometer needle does not follow the engine. It sits at the hover value, while every other model turns the needle with engine RPM. It should move like the others do.

Separately, if an unregistered DeLorean has been driven and a time machine is registered afterwards, the new car does not start clean. It should come up fresh at its own position with its engine on, carrying nothing over from earlier cars.

For the other models, the tachometer angle is 1.3 × π × RPM². In the DELHOV the needle stands at Hover.RPM, and the current test pins exactly that behaviour. I want the DELHOV to match the rest. On each Hover tick, while the player sits in a DELHOV, I will read EngineState.GetEngineRPM for the current vehicle and set RPM to that value times π times 1.3 times that value. I could have taught the generic needle code to skip the hover override, but that code probably belongs to the Trainer. Setting RPM in the tick keeps the fix in Hover, next to the value the needle already reads. The test drives at two speeds and checks for 0.83 and 3.69. Those are 1.3 × π × RPM² for RPM 0.45 and 0.95, while the speed needle shows 0.45 and 2.79 at those speeds. Two points make it clear that the curve is quadratic and not a single fixed number.

In AddCar, ReDim Preserve grows the list, and the code then fills in only some fields of the new last entry. That slot probably keeps leftover state from whatever used it before, such as an unregistered car that was entered and driven. AddCar should put a new CarStructure.CarProp in the slot before filling it, so that the entry starts fresh.

AddCar also needs to become Public, because it will probably be called from outside Main. Its doc comment should say that the entry is made afresh. The test spawns and drives a plain DELTWO, walks away, registers a time machine, and asserts that the state line shows it at (30.00, 5.00, 0.00) with the engine on.